In the panel toggle of GameManager15, the flag for a panel's pressed state is called just `b`. Readers have to work out from the sprite-name check what it means. It should get a name that says it is the "_push" state. This matches the clearer naming now used for the solve checks in the other game managers. Behaviour must not change.

Right now the toggle reads the panel's spriteName and stores whether it contains "_push" in a bool named `b`. That bool does two jobs. It picks whether to strip the suffix or add it. It also picks whether to OR the panel's flag into set_answer or clear it with an AND of the complement. Because the same `b` drives both, a reader has to trace back to the Contains call to know which branch means "already pressed". I'll rename it `ispush`, so the ternary and the if/else read directly as "if currently pressed, unpress".

This is a pure rename. The condition, the Replace with string.Empty, the bitmask operations and the return of set_answer all stay as they are. Only the three uses in this method need updating. GameManager14 and GameManager16 rename their `b` to `isok` for their solve checks. "ispush" fits better here because this flag describes the panel state, not whether an answer is correct. No new test is needed beyond confirming that toggling a panel twice still restores both the sprite name and set_answer.